When a character shadow creator is destroyed, the render target it used is never released. A cell locked from the shared atlas stays locked, and a texture created as a fallback is left alive. Repeatedly spawning and destroying characters therefore leaks GPU memory and atlas space. Destroying the component should release both.

Today the component gets its target in two ways. It locks a rect from RenderTargetAtlas into rtAtlas, or, when the atlas has no cell for it, it builds its own RenderTexture with HideFlags.DontSave and calls Create. OnDestroy only calls TurnOff, and neither path gives anything back. DontSave means Unity will not clean that texture up on scene unload. Locked atlas cells stay locked, so the atlas probably fills up as characters come and go. The fallback texture is only held in the local rt, so I need a field, ownRT, that keeps hold of it for teardown. I will not destroy rt in every case, because in the atlas case it is probably the shared atlas texture.

In OnDestroy, after TurnOff, I unlock rtAtlas when it is non-null. I guard that with RenderTargetAtlas.InstanceExists so that a destroy during shutdown does not recreate the singleton. I need to confirm that such a static exists or add it. Then I Destroy ownRT when it is set. A test should spawn and destroy a creator many times and check that the atlas's free cells return to their starting count. It should also check that no fallback RenderTextures remain afterward.